Every time the view model builds a payment QR code, it leaves the QR generator, its data, the renderer and the GDI+ bitmap undisposed. Repeated payments therefore pile up unmanaged memory and handles. These should be released promptly, and the returned image must still display correctly.

Today the method creates a QRCodeGenerator, the QR data from CreateQrCode, a QRCode renderer, and a System.Drawing Bitmap from GetGraphic. It converts the bitmap with ToBitmapImage and returns the result. None of these objects is disposed, so their native resources wait for finalization. The Bitmap matters most, because it holds a GDI+ handle. I plan to turn each local into a C# using declaration. That keeps the method flat instead of nesting four using blocks. Disposal happens when the method exits, after ToBitmapImage has already produced the returned BitmapImage. This needs a language version that supports using declarations, which I still need to confirm for the project.

The main edge case is whether the BitmapImage still depends on the GDI bitmap after disposal. The helper saves the bitmap as PNG into its own MemoryStream and feeds that stream to the BitmapImage. The bitmap itself is no longer needed once Save returns. I'm also rewinding that stream, since it is left at its end after saving. I still need to check how the helper sets CacheOption. A test should check that the returned image decodes at the expected size: 180 pixels square for version 5 at pixel 4, per the comment. It should also check that generating many codes in a loop does not keep growing GDI handle counts.